The buttons on the DTC control that turn an airport's runway threshold or center point into a steerpoint sometimes use the wrong airport. The control shows an airport in its airport label, but the coordinates come from whatever airport is currently selected on the main form. When the two differ, the steerpoint is built from another airport's runway, with nothing to show the mismatch. These buttons should always use the runway data of the airport shown on the DTC control, so that the steerpoint matches what the user sees.

Each of these handlers in cntDTC declares a local intSelApt that hides the public field of the same name. It fills that local with fclsMain.GetAirportRow(fclsMain.intSelApt), then reads a runway's threshold or center coordinates from fclsMain.AirportTable at that row and hands them to objC.FeetToCoords. The row therefore follows the main form's current selection, not the airport this control displays in lblAPT_VAL. The existing comment obscures this: the value is "not the selection stored in fclsMain.intSelApt" in the sense of being a table row, but it is still derived from that selection.

That is the cause. The label and fclsMain.intSelApt can drift apart. This probably happens when the user picks a different airport on the main form after setting up the DTC page, or when the label is filled some other way. Once they differ, the dialog opened by fclsAptToStpt and the stored Falcon point describe the main form's airport, not the one on screen.

btnSelect_Click already resolves the displayed airport from its name. So I will use the same lookup here: fclsMain.GetAirportID(lblAPT_VAL.Text, fclsMain.ThrDatabaseName), passed through GetAirportRow. Passing the theater database name matters, because airport names probably repeat across theaters. I considered two alternatives. One is keeping fclsMain.intSelApt in sync whenever the label changes. The other is caching a row on the control when btnSelect_Click runs. Both add state that can go stale again. Reading the label makes what the user sees the single source. The extra name lookup on each click costs nothing noticeable.

The change applies to every handler of this kind: the first one near the top of the class, runway 0 center, runway 1 threshold, runway 2 threshold and center, and runway 3 threshold. They all share the same pattern, and missing one would leave an inconsistent button. I will also reword the comment on the local to say it is the AirportTable row of the shown airport, found the way btnSelect_Click finds it. The note about Y being passed before X, and the FalconX/FalconY pairing, stays as it is. I am not touching that pairing.

For edge cases, I need to check what GetAirportID returns when lblAPT_VAL is empty or holds a name that is not in the current theater database. I also need to check what GetAirportRow does with that result. If it yields an invalid index, indexing AirportTable will fail, just as it could before with a bad intSelApt. Whether a guard is needed depends on how the label can be populated. Runways that do not exist for a given airport are outside this change.

A test should show the DTC label holding one airport while fclsMain.intSelApt points at another. It should then press each runway button and check that the coordinates offered match the runway data of the labelled airport. A second case should cover the same airport name in two theaters and check that the current ThrDatabaseName decides which one is used.